The ladder-loading and value-lookup code in Module1 compares array types and check results against bare integers such as 1, 3, 11, 12, 13 and 15. No reader can tell what those numbers mean without hunting through other files, and a renumbering elsewhere would silently break the checks. These comparisons should refer to the named array kinds and completeness-check results already defined in the project. Behaviour must stay exactly the same, and the code should read as what it means.

Right now PrepareToLoad treats a completeness_check() result of 1 as failure. The constant-compaction helper tests for types 13 through 15, indexes pConsCursors with type - 13, and writes a change flag into pConsCursors[3]. The value formatter checks fault-tolerant remote values with types 1 to 3, and it parses timer and counter suffixes only for types 11 and 12. All of these numbers except the pConsCursors[3] slot come from the ladder array-type numbering and from the completeness-check status, and the project already names both. I'm moving the same way in the other Module1 files: the address-to-pointer switch, the value-record table switch and ll_file_tables all use Program.Ladder.ArrayData names.

So I'll swap each literal for its named member, cast to int, since get_array_type() and completeness_check() return int. That means LLData.CompletionCheckStatus.COMPLETENESS_CHECK_FAIL for the 1, Cons_r_array and Cons_b_array for the 13..15 bounds and the subtraction base, Mr_b_array and Mr_i_array for 1..3, and Ll_t_array and Ll_c_array for 11 and 12. I could have added local constants, but that would duplicate the enum and let the two drift apart. Using the shared enum keeps one source of truth.

There are edge cases. The range checks only hold if the enum members keep their current contiguous order, which is probably true, but I need to confirm the values are really 1, 3, 11, 12, 13 and 15. The pConsCursors[3] flag slot is a position in the cursor array, not an array type, so it stays a literal. The suffix table and its & 15 mask have nothing to do with array types, so I leave them alone. No behaviour should change. A quick test should load a ladder that fails the completeness check and one with r and b constants, and the results should match before and after.